Before a quest is active, or during the tutorial, the Store should still offer a Cat Box (the "BASIC BOX"). Buying it should open the summon page and grant a cat. Right now no cat box appears there, so new players can't buy one.

When there is no current quest instance, or its event type is Tutorial, the enumerator walks `shopItems` and yields only entries whose category is `ShopCategory.CatBoxes`. Cat boxes probably do not live in `shopItems`; they likely belong to the summon/gacha catalogue `summonItems`. So this branch yields nothing and the CatBoxes category stays empty before the first quest. The fix is to filter `summonItems` by the same category in this branch. I am leaving the tutorial condition and the rest of the method alone. Other branches that read `shopItems` still need a look to confirm they do not have the same mismatch.

A test should start a session with no quest and add 30 hard currency. It should open the Store tab and assert that the first CatBoxes entry's title is "BASIC BOX". It should then click its purchase button and wait for a cat card on the summon popup. Finally it should check that hard currency drops to 5 and the cat count rises by one.